When the changer's reply comes in over several 100 ms polls, the serial read routine loses data. Each poll that finds bytes throws away what the earlier polls collected, so only the last chunk is returned and a longer reply arrives cut short. The whole reply should come back in one piece, however it is split across polls, so callers can parse it reliably.

After writing the command, the reply loop polls ten times with a 100 ms sleep and never breaks. Each time BytesToRead is above zero it sets rbuf to a fresh array and reads into it. A reply that trickles in over several polls therefore keeps only its final fragment. The Read return value is also ignored, so the array is taken as full even when fewer bytes were delivered. I plan to read each poll into a local chunk, keep only the count that Read actually returned, and append that to rbuf. Appending with Linq's Concat and Take is short and needs a System.Linq import. The loop stays ten full polls without a break, because nothing here tells me where a reply ends. I'm updating the comment above it to match.

The ack routine earlier in the file has a smaller matching issue. It sizes the buffer from BytesToRead, then reads BytesToRead a second time, and that value can grow in between. I'll read rbuf.Length instead. A test should feed a reply in two pieces across polls and check that every byte comes back, in order.